Tidy two small spots in XiaochuControler that use throwaway locals: the remind loop that punch-scales each hinted piece, and the bomb-sound setup that declares playObject as null before assigning it. Behaviour must stay identical; the goal is shorter, clearer code.

In the remind loop, each entry of remindList is cast to XiaochuObject into a local xObject that is used exactly once to call punchScale(false). In the bomb branch, playObject is declared and set to null, then on the next statement assigned the item of the last element of choseFlyObject. Neither temporary adds anything. The cast can be applied inline at the call site, and playObject can be declared at the point it gets its value. Both are purely cosmetic.

The semantics must not move. The remind loop keeps the "as" cast, so a non-XiaochuObject entry still yields null and throws on the call, exactly as now; I am not switching to a hard cast or adding a null check. playObject stays scoped to the same block and feeds playSoundWithVolumn unchanged, including the Sound_bombshizi case. Nothing else needs editing. A test would only confirm that remind hints still punch-scale and bomb sounds still play on the last chosen piece.